If the farm tractor or the delivery van is destroyed during a job, the mission never ends. The route stays up, and the player cannot start another job. A wrecked vehicle should end its mission with a message, clear the route marker, and let a new job start.

In FermeScript, while isTractorMissionActive is set, the tick only steers between field markers and the return to park. The only cleanup of the tractor, trailer and blip happens when the player presses E at the parking spot. Delivery works the same way: deliveryStep moves forward only when the van is parked or the goods are handed over. A dead or deleted vehicle therefore leaves the flag set forever, and the field or destination blip keeps its route. I'll check at the top of each active branch whether the vehicle is null, missing or IsDead. If so, I delete the trailer and blip, clear the flag and post a ticker. I'll chain the existing branches behind it with else, so nothing touches the dead entity. The bus script needs the same guard.

The test drives the farm tests: start the wheat mission, wreck the vehicle and run a frame. It then asserts "Your tractor has been destroyed." and that no blip still shows a route. Next it starts a delivery, wrecks the van and makes the same checks with "Your van has been destroyed." Last, it starts a new job and confirms the player ends up in a vehicle again.